One value, ProgressTrackWidth, currently drives several unrelated things: the degree span of the score arc and of the particle sweep, a glow fade duration in milliseconds, and several text and panel widths. Changing it for one purpose silently changes the others. Each use should stand on its own, so a score arc always covers a full circle no matter how the other widths are tuned.

In this file, ProgressTrackWidth is used as an angle. The particle sweep builds a DoubleAnimation from startStaticDeg to startStaticDeg plus ProgressTrackWidth. The score arc computes its end angle as score/100 times ProgressTrackWidth minus 90 degrees. The comments already explain the geometry assuming a 360 track: score 25 lands at 0° and the 3 o'clock point (440, 280) with ARC_R 160. Elsewhere the same symbol is used as a millisecond count for the hover glow and as a pixel width for tip text and the "Checking" line. That coupling is the problem. Here the value really means "one full turn", so I write 360 directly and rewrite the comments to drop the "with a track width of 360" hedge. I don't want a renamed shared constant, because the sweep and the arc are angles, not widths. The card-width floor that borrows ARC_R has the same problem and needs separating too.

Behaviour should be unchanged as long as ProgressTrackWidth was 360, and I still need to confirm that. The large-arc flag logic beyond half the track now refers to 180° of a fixed circle. A test should pin score 25 to (440, 280) and score 75 to (280 − ARC_R, 280). It should also check that a score above 50 sets the large-arc flag.